When the new-player guide finishes, the player can be left on whatever screen the last guided step opened instead of the field. From a state with no screen of its own, such as the orb shop, the top buttons do nothing. The guide tests also fake a later session by reopening MainGame and restarting the guide inside the same run, so they never check what a real relaunch on the same account does. Finishing the guide should return the player to the field with its map panel showing, and the tests should prove that, plus the skip button on a later launch.

Today the guide tests' `Start` helper writes a temporary new-player account file and hands back a `GameHost`, and the file's path is lost. So the hat test can only simulate "a guide after that" by running `open MainGame` and calling `ui.StartGuide()` on the same host. That is not what happens when a player comes back. The pet guide test stops at the final "Your pet now fights beside you." message. It never dismisses it, so nothing checks where the player ends up once the guide is over.

The gap in the game itself is that `clearGuide` only destroys the guide view and nulls it. Whatever state the last step left is kept. I am making `clearGuide` change to MainGame when the state is not already MainGame. While I am in `UIMainManager`, the top buttons in a state with no `ActiveManager` should also go back to MainGame. The map panel should fill its favourite warp point label from `Start`, so a freshly loaded MapPanel shows a number rather than an empty label. Because a second host now reopens an account file and the game saves into it, `FoundationTests.Start` should copy the sample account to a temp file, so that no test writes into the shared one.

In the guide tests I am splitting out an `Account` helper that returns the path, and keeping `Start` as a thin wrapper for callers that don't need the path. The hat test builds its host from that path, and for the second half builds a fresh `GameHost` on the same file. It also has to re-read `Singleton<UIMainManager>.Instance`, because a new host probably brings a new manager and the old `ui` reference would be stale. The `guide_over` PlayerPrefs check already sits just before, so the relaunch is the honest way to reach the skip button.

The pet test should then click the message button, step, and assert that `guideIsPlaying()` is false and that `MapPanel(Clone)` exists under the main panel. That pins down that ending the guide lands on the field. `Engine.Errors` must stay empty throughout.